In the ZendaDor namespace, the wrapper methods that forward calls to TelteZaClass store the instance in a local variable named after the namespace, objZendaDor. That makes the code read as if it calls a ZendaDor object when it really delegates to TelteZaClass. The name is misleading when tracing calls or checking where WriteServiceMessage logs go. The affected wrappers include the referral, payment, receipt, RazorPay, order ID, chat, upload, IPV, Base64 conversion and client master methods. Rename the local so it matches the type it holds. Every method's inputs, outputs and error handling must stay exactly as they are.

Each of these public methods creates a TelteZaClass, calls the method of the same name on it with the same arguments, and returns the string result. Examples are getReferralinterestedin, getPayClientBankDetails, SetReceiptEntry, generateChatToken, IPVSave and getClientMaster. Two of them, getRazorPayDetails and getOrderId, wrap the call in a try/catch. On an exception they build a message starting "01~Service Dll Exception" with the message and stack trace, then pass it to WriteServiceMessage on the same instance. In every case the local is named objZendaDor.

The trouble is only the name. ZendaDor is the namespace, and probably the surrounding class, so objZendaDor suggests a reference to this class or a ZendaDor-typed object. It actually holds a TelteZaClass. Someone reading the catch blocks could easily think WriteServiceMessage is a member of this class and not of the delegate. Naming the variable after its type, objTelteZaClass, removes that confusion.

I thought about other options. One is to hold a single TelteZaClass field and reuse it across calls, which would also remove the repeated declaration. That changes object lifetime, though. Right now each call gets a fresh instance, and I don't know whether TelteZaClass keeps state between calls, so that change needs a separate look. Another is to rename the local to something shorter. The code already follows the obj-plus-type-name pattern, so objTelteZaClass fits best. I keep the change to a rename of the local in each method and leave the construction-per-call pattern alone.

There are a few edge cases. In the two try/catch methods the declaration sits outside the try, and both the call inside the try and the WriteServiceMessage call inside the catch use the variable. Both uses have to be renamed, or the catch will not compile. Indentation is mixed in this region: some methods use spaces and later ones use tabs. I keep each method's existing whitespace so that only the identifier changes. Argument order and spacing in calls such as generateChatToken and SendChatMessage stay as they are.

Nothing else should need to change. The variable is local to each method and invisible outside it, so callers, service contracts and TelteZaClass itself are unaffected. I still need to check the rest of the file, above the methods I'm renaming, for other wrappers that use objZendaDor. Those should probably get the same treatment for consistency, but I'll decide once I've seen them rather than assume.

Behaviour does not change, so a test should confirm that: each wrapper returns exactly what the matching TelteZaClass method returns for the same inputs. For getRazorPayDetails and getOrderId, a test should also show that a thrown exception still produces the "01~Service Dll Exception" string and that WriteServiceMessage still receives it. A clean build plus those pass-through checks is enough to catch a missed rename.